Accounts-payable documents can't hold their own accounting pre-entries. Today a PreLancamentoContabil can only point back to a bank document or a settlement as its origin. Nothing ties it to a Documento, and it carries no debit account, credit account or description of its own. Users want a "Pré-Lançamento Contabil" grid on the document screen. In it they enter debit account, credit account, amount and description per line, and the lines are saved with the document, so accounting can be prepared at entry time.

PreLancamentoContabil maps the PreLancamentosContabeis table and is filtered by company through FiltroEmpresa. Its origin references are DocumentoBCOrigem and DocumentoBaixaOrigem, and it has flags like Importado. It has no link to a Documento and no fields for the accounts or history text. The new detail form FrmPreLancamentoContabil binds debit account, credit account, value, history and a document-origin object. The entity needs matching properties so those components have something to bind to. I follow the existing pattern. Each field gets a *_Name constant plus a property: GetObject/SetObject for references (DocumentoOrigem as Documento, ContaDebito and ContaCredito as Conta) and GetString/SetSProperty for Historico. Reusing the existing origin fields wouldn't fit, because they are typed to bank and settlement documents. The new names must match the table columns, so the PreLancamentosContabeis schema probably needs the new columns and foreign keys.

The form reuses the existing value property rather than adding a new one. Both accounts are references to Conta, so nothing at this level stops debit and credit being the same account. Any such check belongs in the form or business layer, which still needs a look. A test should save a Documento with a couple of pre-entry lines, reload it, and check that DocumentoOrigem, both accounts and Historico round-trip. It should also check that existing bank and settlement-origin pre-entries still load with the new fields empty.